The Tacx command builders for target power, user configuration, track resistance (slope) and wind resistance do not reliably produce the message the trainer expects. Each should come out as one acknowledged-data ANT message on the Tacx channel: the 8-byte FE-C control page (page number, then that command's seven parameter bytes), followed by a correct XOR checksum. Until this holds, trainer control commands can be malformed. A regression test should pin the exact bytes, for example for a 250 W power command, and also cover decoding a received trainer page and rejecting a bad checksum.

Right now the four Tacx setters hand their parameters to the matching FeFactory method (SetPowerPacket, SetUserConfigurationPacket, SetSlopePacket, SetWindPacket) and wrap whatever comes back in Frame. Frame prepends sync, length, the 0x4F acknowledged-data id and Channel 0x05, copies the page in, and appends CheckSum over the head. That only works if the FeFactory output is exactly the bare 8-byte page. I suspect it isn't, probably because it is shaped for the ANT transport, and that still needs a look. Either way, the Tacx output depends on that shape and must not.

I'd rather not rely on FeFactory's return value or change it, since ANT callers depend on it. Instead I'll build the page in TacxFactory with a private helper: an 8-byte array with the FePage value in byte 0 and up to seven bytes of the parameters' ByteData copied from byte 1. The four pages are TargetPowerControlPage0X31, SetUserConfigurationPage0X37, TrackResistanceControlPage0X33 and WindResistanceControlPage0X32. The helper takes BaseParams, so all four parameter types share it. If ByteData is shorter than seven bytes, the rest stays zero. If it is longer, it is cut at seven. Either way the page is always eight bytes, so the length byte is always 9 and the frame is 13 bytes. I'll add a `using System` and tidy the fully qualified Array.Copy in Frame to match. RequestPagePacket keeps using RequestPageDataFactory unchanged.

The test should pin the first twelve bytes of a 250 W power frame: A4 09 4F 05 31, five 0xFF bytes, then E8 03. It should check that the last byte is the XOR of those twelve. It should also build a received 0x4E broadcast carrying a bike-trainer page 0x19, confirm TacxValue decodes InstantPower as 250, and confirm a corrupted checksum throws ArgumentException.